When building the supplier list fails and yields nothing, GetAllSuppliers throws a null reference error, and so does the lookup method that caches suppliers. Callers should instead get an empty array from GetAllSuppliers and a null result from the lookup, so the application doesn't crash.

GetAllSuppliers passes BuildSuppliers(cFilter) straight to ToArray and then to ToVoArray, so a null ArrayList throws there. The method below it fills the cached oSuppliers with BuildSuppliers("") when the cache is null, then loops up to oSuppliers.Count - 1. If the build returns null, that loop dereferences null. Why BuildSuppliers can return null probably lies in its own failure handling, which still needs a look. I'll guard at the two call sites rather than change BuildSuppliers, because other callers may rely on what it returns now.

For GetAllSuppliers I'll return an empty __Array built from a zero-length __Usual array, so callers that iterate still work. In the lookup I'll return null right after the failed build. That leaves oSuppliers null, so the next call tries the build again instead of caching the failure. I need to check that callers of the lookup can handle null. Tests should make BuildSuppliers return null and assert that GetAllSuppliers gives an empty array and the lookup gives null without throwing.